When one of the filter builders cannot build its part of the results query, it shows its own error and returns the text "error". The results search then carries on and runs a broken query. Instead, the search should stop quietly, with no second error and no query run.

Right now the search method calls CreateSqlFilter, CreateSqlFilterNewRenew and CreateSqlFilterProposals one after the other. It then joins their return values straight into the select statement. The comment I'm adding states the contract: each builder has already shown its message when it fails and returns the literal "error". So a failure leaves "error" sitting inside the SQL text. The query then fails, or runs against nonsense, and the user probably gets a second, less useful error. It would be simplest to check each value right after the three calls and return before the Sql string is built.

I check all three builders, not just the main filter, because the two paid-status builders feed the same statement. I return without another message box, since each builder has already told the user what went wrong. A valid filter can't be exactly "error", so comparing on exact equality is enough. One thing still needs a look: whether a later call can re-show the results or send tabs after an early return. A test should make each builder fail in turn and confirm that no query runs and no extra message appears.